Once a staged bomb's countdown passes its threshold, the bomb sequence plays that bomb's sound again on every frame for as long as the timer keeps running. Each bomb should play its sound only once, when it first appears. Otherwise the audio stacks up into noise.

Right now each stage compares bombtimex against a fixed threshold: below 12 for BOMB1, below 10 for BOMB2, below 8 for BOMB3. When the check passes, it calls SetActive(true) and PlayOneShot with the matching AllMusic clip. The timer only counts down, so once a threshold is crossed the condition stays true on every later frame. SetActive(true) is harmless when repeated, but PlayOneShot starts a new copy of the clip each frame. I plan to add a check that the bomb's own activeSelf is still false. Activation then acts as the "already fired" marker, so I don't need per-stage bool flags. This assumes nothing else activates these bombs beforehand, which I probably should confirm.

The sibling scripts use the same pattern with their own thresholds and bomb names, so they need the same guard. The test should assert that the clips played are exactly the first N AllMusic entries, each once and in order. The existing check on activation frames should stay as it is.